The Free Build prebuild test checks that the custom water loop closes, fills and drains. It never checks that the pump-reservoir's light appears when the PC is switched on and disappears when it is switched off. The console screen also has no way to report lit LEDs, so a lighting regression would go unnoticed. The test should cover this.

Right now the test in FreeBuildPrebuildsAreCompleteAndTakeACustomWaterLoop builds the loop on the dusty prebuild and asserts IsComplete. It then pours coolant and checks IsFull and the drain. Nothing observes the reservoir's LED, because the console screen text lists parts and what is looked at but not lights. I'm having the screen print one "(light: name #RRGGBB)" line per emissive material on the LEDs of the PC at hand. That PC is the workstation whose orbit camera is active, or else the workstation or case being looked at. The colour is the emission colour scaled down so no channel exceeds full, which keeps intensity out of the hex.

In the test, after the loop is complete, I press P and wait. I assert the screen contains "(light: WC_RESERVOIR #FFFFFF)". Then I press P again and assert no "(light:" text remains. That pins both the on state, including name and colour, and the off state. I do this before the coolant step, so the later look at WC_RESERVOIR is unaffected. The header comment should mention the light too.